When a configuration has output (SA) sections, the output panels are laid out but do not follow the visibility of the reference input panel. The output panels should be shown or hidden together with the reference input panel, so the display stays consistent.

When Nbre_SA is above zero, the code prints the section header through Compil_print and then lays out the output panels. Pnl_SA2 is positioned by hand 5 pixels below Pnl_SA1, and Pnl_RL1 5 pixels below Pnl_SA2. Nothing in this path sets either panel's Visible property. So whether Pnl_SA1 and Pnl_SA2 show depends on their state from elsewhere, which can drift from Pnl_reference_entree. I want both to copy Pnl_reference_entree.Visible. Pnl_SA1's goes right after the first header print. Pnl_SA2's goes just before it is stacked under Pnl_SA1, inside the branch that handles the second output.

I am not touching Pnl_RL1. Whether it should follow the same rule still needs a look. Hiding a panel does not change its Height, so the stacking math stays valid. A test should check that, with the reference input panel hidden, SA1 and SA2 are hidden too, and that they show when it is visible.